The block in the data layer that seeds missing minilab models is noisier than it needs to be. Each branch copies a model-id constant into a throwaway local named `id` and then passes that local to `AddMinilabModel`. With ten model types, that doubles the line count for no reason and makes the list harder to scan or extend. Please tidy it so each missing type is added in a single clear statement. Seeding behaviour must stay exactly the same: same ids, names, type codes, file masks and numeric arguments, and `toAdd` is still set.

Right now the seeding code checks `minilabs` for each known model type code: S, W, Z, Y, M, H, 7, A, D and F. When a code is missing, it declares `var id = ModelXxxId;` and then awaits `AddMinilabModel(id, name, type, mask, n)`, and afterwards it sets `toAdd = true`. The local is never read again. Each branch is its own brace-scoped block, so redeclaring `id` every time compiles, but it only adds indirection. A reader has to jump between two lines to see which constant goes with which name.

The simplest fix is to pass the constant straight in as the first argument and keep everything else in each branch unchanged. I also thought about turning the whole thing into a table of (id, name, type, mask, n) tuples and looping over it. That would remove the repetition completely, but it changes the shape of the code more than this cleanup calls for. It would also make any later per-type special case awkward. Inlining keeps the code readable and is easy to check line by line.

The arguments need care. Each call has to keep its exact string literals and integers. Some of the masks look a bit odd ("*.", "o*", "end.txt", "*.r", "*.i"), and this cleanup should not "fix" any of them. The surelab, winprinter, dpof and SLD entries pass 2, and the others pass 1, and that must stay as it is. The constants like `ModelSurelabId` are evaluated at the call site either way, so inlining them changes nothing about evaluation order or timing. `toAdd` is still set after each awaited add, so whatever follows in the method sees the same flag. The `.Where(...).Any()` checks could become `Any(predicate)`, but I'm leaving them alone to keep the change narrow.

There's a similar small tidy-up in the same spirit elsewhere: the inputs query assigns its result to `list` and then returns it, and it can return the awaited `ToListAsync()` directly. That projection and its `DeleteMode` cast stay as they are. Nothing else should need to change, because no signatures or behaviour move.

For tests, a seeding test over an empty model table should confirm that all ten types get created with their expected ids, names, type codes and masks, and that the flag reports something was added. A second test should seed a table that already holds some of the types and confirm that only the missing ones are added. If a test like that already exists, it should pass without changes. If not, it is cheap to add and protects against a typo in the inlined arguments.